The ball spawner's code that picks a spawn position reads the rect transform's size into two locals, and both are misleadingly named as "half" sizes when they hold the full size. This makes the spawn-range math hard to read and trust. Clean it up without changing where balls spawn.

Right now the spawner builds a zero Vector3 and picks a random x and a random y inside the rect transform's bounds. To do that it copies rectTransform.sizeDelta into rectHalf for x and then into a second local, rectHalf2, for y. Neither value is halved: the halving is done inline with the 0.5f factors. The names suggest the opposite, and the second copy adds nothing because both copies read the same sizeDelta vector. I'll read the size once into a local named rectSize and use it for both the x and y ranges.

The upper bounds still read rectTransform.sizeDelta directly. That is harmless, since it is the same value. I'll leave it alone to keep this a pure rename, though the bounds could later be made symmetric. Behaviour should not change: the range on each axis stays from minus half the size to plus half the size, and the result still goes through TransformPoint. A check that spawned positions stay within the rect's local bounds would pin this down.